The discount code for delivery note items is hard to follow. In both the gross-price path and the net-price path, the intermediate amounts taken off the price and off the line value are held in variables whose names say nothing about what they contain. A reader has to work through each formula to see that it is the discount amount. I want these intermediates named for what they hold, so the cascading discount steps read clearly. Every computed price, value and discount amount must stay exactly as it is today.

Today each discount step works through two locals, `priceTemp` and `valueTemp`. On the gross path, `priceTemp` is the price minus the return fee, times the discount percent over 100. It is subtracted from `Price` and then rounded to `PriceNumberOfDecimals`. `valueTemp` is built the same way from `Value`, with the fee scaled by `Quantity`, and the result is rounded with `RoundTo2`. On the net path, the same two locals are reused for three stages, driven by `DiscountPercent`, `DiscountPercent2` and `DiscountPercent3`. They work against `PriceWithoutVAT` and `ValueWithoutVAT`, and `DiscountInAmount`, `DiscountInAmount2` and `DiscountInAmount3` come from the `valueBeforeDiscount` snapshot.

The problem is only about reading the code. "Temp" says the value is short-lived but not what it means. In this code that matters, because the neighbouring variables include a price, a value, a "value before discount" and a discount amount. Without a meaningful name, a reader could take `priceTemp` for an intermediate price rather than the amount being removed. The comments above the gross step already describe that amount as "1.00 off", so the names should match.

I plan to rename `priceTemp` to `priceDiscount` and `valueTemp` to `valueDiscount` everywhere they appear. That covers the single use on the gross path and the declaration and both reassignments on the net path. I thought about two other approaches. One is a separate local per stage, such as one per discount level. The other is pulling each stage into a helper that takes the percent. A helper would remove the threefold repetition on the net path. But it would also mean deciding how to carry the per-stage `DiscountInAmount` writes and the different rounding on each path. The net path rounds only the discount before subtracting it and leaves `Price` unrounded. The gross path rounds the resulting price. Folding those together risks changing numbers, and that is not the aim here. Reusing one pair of names across the stages keeps the structure as it is and keeps the change to renaming only.

The edge cases are the ones already in the code, and renaming does not affect them. Null handling is unchanged: `GetValueOrDefault` still turns a missing price, fee, quantity or percent into zero, and the null-forgiving operators stay where they are. A zero percent still gives a zero discount. A return fee larger than the price still gives a negative base, exactly as before. The order of operations and the decimal types do not change, so the rounding results cannot differ. I need to make sure the new names do not clash with any other locals in the same method scopes. `priceDiscount` and `valueDiscount` probably do not exist elsewhere in those blocks, but I will check before compiling.

Nothing outside these methods should need editing, because the locals are private to each block. The comments already talk about amounts "off", so they can stay. I should also search the rest of the file for any other `priceTemp` or `valueTemp` in discount code, so the naming stays consistent. If there are others, they probably deserve the same treatment.

Since behaviour must not move, the useful tests are characterisation tests, run before and after the rename. On the gross path, the commented examples give exact figures to pin down. A price of 12.00 with a fee of 2.00 and 10% off must give 11.00. A value of 36.00, quantity 3, fee 2.00 and 10% off must give 33.00. On the net path, a test should apply all three percents in sequence. It should assert `PriceWithoutVAT`, `Price`, `ValueWithoutVAT`, `Value` and each `DiscountInAmount` field. That way any accidental change to the order or the rounding would show up.